The league ribbon and the league dialog show no league for the player when they are opened from a tournament popup such as the Star or Badge Collection leaderboard. The player's league should appear there after any tournament popup sets its league thresholds, so the player can see where they stand.

Right now SetLeagueThresholds stores the event in the static _baseTournamentEvent of the popup's own closed generic type, for example TournamentPopup<StarTournamentEventPopup's T>. Static fields of a generic class are separate for each T, so CachedLeagueId for one T does not see the event set for any other T. The league ribbon and the league dialog read the value through TournamentPopup<TournamentBaseEvent>, and nothing ever sets that copy, so they see no base event and show no league. The simplest fix is to write the same info into both fields: the popup's own field for its own T, and the TournamentPopup<TournamentBaseEvent> field that the ribbon and dialog read. I would rather not make those readers generic over every tournament type, and I would rather not pull the field out into a non-generic holder, because either of those touches more code. The doc comment on CachedLeagueId should say that SetLeagueThresholds also sets the shared copy.

One edge case: the last popup to call SetLeagueThresholds decides the shared value. That is fine as long as the league is the same across tournaments, but I should probably check that. The test scene also needs to provide the leagues' popup and the leaderboard popups with a league. The tournament test should open the Star leaderboard and then check two things: that its ribbon shows the player's league, and that the league button opens the leagues. The test also checks that the Badge Collection board's score shows up in its popup.